The shop tests cover only successful server responses. When the server refuses a request, nothing checks that the game recovers. Two cases matter most. If fetching a player's snapshot from the weekly world ranking fails, the board should go back to the ranking, and tapping the same icon again should open the snapshot. If claiming a mail gift fails, the message should stay unclaimed, and a second claim should pay the gold and mark it claimed. Without tests for these, a regression could leave players stuck on a screen or lose a reward, and no test would catch it.

The existing tests drive a fake server through GameRun.World and GameRun.State. They then check what the scenes show and what the server stored. Every path they exercise gets its normal handler's answer, so the error branches in the scenes are never run. I want a way to make one server path fail once and then behave normally. That lets a test show that the failure is handled and that a retry afterwards succeeds.

The world object appears to have a "status" entry keyed by request path. Each key holds a status code, a count of times to apply it, and an error body. I read the fake server as answering with that status instead of running its handler while the count lasts, and probably decrementing it each time. I still need to confirm that in the server code. I'll add a small helper that makes sure "status" is an object, then writes a 400 with times set to 1 and an error_UnknownError msgID for the given path. Writing straight into the world is better than adding a failure mode to each handler, because any path can be refused the same way. Setting times to 1 means the second attempt reaches the real handler with no cleanup.

For the snapshot test, I enter the bulletin board, go to Board_WeeklyWorldRanking and find the row for a known player. Before tapping, I wait until that player's face data has arrived, so the icon is ready to respond. Then I refuse player/getsnapshot, tap the icon and dismiss the error with Dialog(0). The board must be back at Board_WeeklyWorldRanking, not stuck on or partly inside the snapshot. A second tap must reach Common_Snapshot. That second tap is the real check, because a scene that stays busy after an error would pass the first assertion but fail here.

For the mail test, I start a fresh run and seed a mail "m9" worth 50 gold. I note the gold before, open the mailbox and the message, and wait until the stored state reads "Unclaimed". Then I refuse player/updatemessages and claim. I wait for the refusal's count to reach 0 before checking that the stored message is still "Unclaimed". Without that wait, the assert could run before the request is sent and pass for the wrong reason. The second claim must raise gold by exactly 50 and store "Claimed". That proves the failed attempt neither paid out nor blocked a retry.

Each test uses its own player id, 731 and 732, so stored state from other tests can't leak in. This work touches only the test file. If either test exposes a scene that doesn't reset after an error, that fix belongs in the scene, and this test should pin it down.